A red 7 on a tile is treated as a minimum of 3 letters, so words shorter than seven letters are accepted against it. The red 7 should demand seven letters. A game saved with a red 7 on the board should also restore with a 7.

Right now NumberChildObject maps the "7(Clone)" prefab to a minValueNumber of 3. SaveGameInProgress works around that. When saving, it records 3 for that case. When loading, NumberPrefab(3) turns it back into numChild.numberSeven, and the comment there says exactly that. The result is a red 7 that only asks for three letters. I'll make "7(Clone)" yield 7 in NumberChildObject. The save code then has to follow: record 7 on save, and map 7 to numberSeven in NumberPrefab, dropping the stale comment. I'm not keeping the 3 as some hidden encoding. With the mapping fixed, 7 would no longer match any case in the save switch.

One edge case is old saves that already hold a 3 for a red seven. After this, NumberPrefab(3) probably matches nothing, and what happens then still needs a look. The word-length check that reads minValueNumber should pick up 7 automatically, but that is worth confirming too. The test should start the score at 500 and seed Random so that a red 7 lands on a known tile. It should then assert that the tile's currentNum is "7(Clone)" and that minValueNumber is 7.